Comments across the visualisation code call the null sentinel "E.yd", a name that appears nowhere in the code. The code itself compares against Elements.Null. The comments should use the name the code actually uses, so readers can match each comment to the check it describes.

In this file, two comments refer to the sentinel as E.yd. One is the summary of SetStaticState, which says the element is static only when every animation and binding member is the sentinel. The other sits above the child-array check, which compares ChildElements.VisualElements by reference against globals.Visuelembase.Elements.Null. It is unclear what E.yd was ever meant to name. Nothing in the code uses it, so a reader searching for it finds nothing. The fix is to write Elements.Null in both comments. No logic changes.

The same stale name shows up in many other files: the size calculations, ProcessClients, HasCellValue, Reset, EnsureVariable, RegisterInstance and the checksum code, among others. I am changing them together so the wording stays consistent. I want to keep the rest of each sentence exactly as it is, because the comments also record behaviour, such as reference comparison and the ordering of checksum additions. There is nothing to test beyond confirming that the code still builds, since only comments change.